In the hot-spot case of the tile handler (case 13), a local HotSpotValue is declared only to feed one log line, while the same ID is read from CabinAndHotSpot.BumpedIntoID again just below. The redundant local should go, with identical logging and behaviour, matching the cleanup of needless casts and temporaries elsewhere.

Case 13 copies CabinAndHotSpot.BumpedIntoID into HotSpotValue, uses it once to build the "***INFO: Stepping on CabinAndHotSpot: " log message, and then ignores it. The lookup through Globals.ReturnCabinAndHotSpotFromInt and the call to ExecuteCabinOrHotSpot both read BumpedIntoID directly. So the local is dead weight, and it mixes two ways of getting the same value in three lines. I could route the later calls through the local instead. But the rest of the block already reads the static directly, so I inline the local into the log call and leave the rest alone.

Between the log line and the lookup nothing shown writes to BumpedIntoID, so the logged text and the behaviour stay the same. Since case labels share one switch scope, I'll probably check that no other case in the switch refers to HotSpotValue before I delete it. No test change is needed. A quick check that stepping on a hot spot still logs the same ID and goes to the same cabin is enough.